Restoring the Deathlink window should put every row name back exactly as Deathlink built it. Today a row name's colour, font size and raycast setting are saved with the row and restored together in Restore, but its text alignment is handled separately through the general undo list. The documentation describing what Restore brings back does not mention alignment either. I want alignment saved and restored together with the other row-name state, and the comments updated to match, so the restore path is complete, easy to check and consistent.

At present, when I lay out a row I call RememberRect on the name's rect transform, which records its rect for later. The alignment is captured in a local and an undo closure is pushed that sets it back if the Text still exists. Colour, size and raycast, in contrast, are stored on the row object (NameColor, NameSize, NameRaycast) and written back in the rows loop at the top of Restore, before rows.Clear() and before the undo list is replayed newest-first. So a single row's name has its state split across two mechanisms, and the summary on Restore lists only colour, size and raycast. That split is easy to misread, and it makes the undo list carry a closure per row for something the row could hold itself.

I will add a TextAnchor field, NameAlign, to the row class, save row.Name.alignment there next to where the other values are saved, and set it back in the same null-guarded statement in Restore that restores colour, size and raycast. Then I will drop the closure. I prefer this to moving colour and size into undo closures as well, because the row already owns that state and Restore already walks the rows. One ordering difference is that alignment will now be restored in the rows loop, before undo replay, not during it. Alignment does not depend on the rect or its parent, so restoring it earlier should not matter. The null check on r.Name still covers a Text that has been destroyed. I also need to update both comments, the inline one and the Restore summary, to say alignment.

A test should build the layout, confirm the name is MiddleLeft, call Restore, and check that alignment, colour, font size and raycastTarget all match the values from before layout. It should also cover a destroyed name Text without throwing.